The camera scripts that make the edge-pan and zoom click sounds keep their sound state in fields called i, n, y, d and x. Nothing in the names says which direction or purpose each one serves, and one of the scripts uses vague comments such as "fon" to explain them. Reading or changing the click behaviour means tracing every use first. I want these fields to have descriptive names that say which pan direction or zoom they belong to, and whether they track time or frames. The same naming should be used in both camera scripts, and how the camera moves and clicks must not change.

Right now the right-edge branch of RTSCamera1 adds Time.deltaTime to i and plays the click at volume 0.3 once i passes 0.12, zeroing it then and whenever panning stops. The left edge does the same with y. The zoom branches increment x on each frame of wheel input and click when it reaches 6. Both directions share x, and it is only zeroed when a click plays. n and d are declared beside them. In the sibling RTSCamera they carry the forward/up and down pan timers, so in this file they probably mean the same, though their uses here still need a look. The only thing wrong is readability. Single letters hide the fact that four of these fields are per-direction timers in seconds and one is a frame counter.

I'm going to rename the fields by role: right, up, left and down click timers, plus a zoom click count. I'll use the same names in both camera scripts so the two stay easy to compare. The repeated accumulate-and-reset blocks suggest pulling the logic into a helper. That would be a real behavioural refactor, though, and the zoom counter's odd rules (shared between directions, counting frames rather than time, never reset when input stops) would need a deliberate decision first. A pure rename keeps the behaviour identical, so I'll leave the types, thresholds and control flow exactly as they are. The zoom count stays a float.

Comments that mention the old names have to follow. The RTSCamera1 note explaining that x counts frames should refer to the new zoom counter. In RTSCamera the labels like "//right" and "//fon" become redundant once the names speak for themselves. The fields have no access modifier, so they are private, and probably not serialized, which means scenes and prefabs shouldn't lose any data. I'll still check for any attribute or reflection that relies on the names.

A check should confirm that nothing changed. Panning against an edge should still click every 0.12 s of continuous movement and restart the interval after stopping or hitting a limit. Wheel zoom in either direction should still click on every sixth frame, with the count carried across directions.